When a project is saved as CSV and loaded again, each sound source's re-sampling rate is lost and comes back at its default instead of the value the user set. Source file paths do survive. A CSV round trip should preserve both the sources and their per-source re-sampling rate, so that settings are not silently dropped.

The CSV serializer probably only writes properties that carry the CsvSerializable attribute. On FensaRaSoundSource, ReSamplingRate has a getter but no such attribute, so the value is never written to the CSV and reloading falls back to the default. The cleanest fix is to mark ReSamplingRate with CsvSerializable, following how the other persisted properties are handled, rather than special-casing it inside FensaRaCsvSerializer. I still need to check that the setter and the int conversion work for the CSV reader, and that an older CSV file without the column still loads.

The test adds one wav through AddRangeSoundSource and sets ReSamplingRate to 32000, a value unlikely to be the default. It serializes the project with FensaRaCsvSerializer, closes the project, and deserializes it under the root object's child. It then asserts that the source file paths match the input in the same order and that the loaded rate is 32000.